The player control script is hard to read in its per-frame ground, wall and ceiling checks and in the item-placing code. The four-way collision raycasts use hit results named hit, hit1, hit2, hit3 and hit4, so you have to trace each one back to its ray to know which direction it is. The placement blocks for elevators, ladders and dynamite use numbered position variables. The respawn loop declares its counter far from the loop. Please make these names say what they mean, with no change to how the player moves, collides, respawns or places items.

Each frame, the update code casts five rays from the player: forward to find a ladder, down for elevator platforms and ground contact, right and left for wall contact, and up for ceiling contact. Each ray writes into its own RaycastHit. These are named hit, hit1, hit2, hit3 and hit4, and the number says nothing about direction. The distance checks that follow compare rounded offsets against values like 3, -40, 30 and -97. Misreading which hit is which direction is an easy way to introduce a bug when someone later tunes those thresholds. I am renaming them forward_hit, down_hit, right_hit, left_hit and up_hit so each one matches the ray drawn just above it and the flag it sets.

The placement code has the same problem in a different form. The short elevator, long elevator, ladder and dynamite branches each compute a snapped spawn position. They use place2, place3, place1 and place4, apparently numbered in whatever order they were written. Each of these lives only inside its own branch, so one name, place, reads better. The long elevator branch also carries _Elevator2 and elevator2_position. Those can take the same names as the short elevator branch, _Elevator and elevator_position, because each variable is used only locally before it goes into Long_Ele.

The other way to fix this would be to pull the five rays into a helper, or to share one placement routine. That would change the structure and risk small differences in behaviour, such as the ladder's 0.33 offset and its -0.5 adjustment against the elevators' 0.03 offset. Renaming keeps every expression the same and only makes it readable. I am keeping this change to names and scope.

Reusing place, _Elevator and elevator_position across branches only compiles if those branches are sibling scopes. C# rejects a local that shadows one in an enclosing block, or one declared later in an enclosing block. I need to look over the full method to confirm that none of these names is declared at method level or in a block that encloses these branches. The same applies to moving the respawn counter into the for statement in the crushed branch. The loop still runs i from 1 while i < 11, clearing Inventory slots 1 through 10 after slot 0 is refilled to max_inventory. I still have to check that no other i in an enclosing scope of that block would now clash. The compiler will flag any of these conflicts, so a clean build is the first check.

Nothing outside these scopes should need to change. The renamed locals never leave their blocks. The fields they feed keep their names: down_object, right_object, left_object, up_object, current_elevator, ladder_differnece, current_dynamyte, and the Long_Ele array with Long_num. I am leaving the misspelled field names ladder_differnece and dynamyte alone on purpose. Other scripts or serialized scene data probably refer to them, so renaming them is a separate, riskier job.

Because the intent is identical behaviour, testing should show that nothing moved. The player should still register ground, walls and ceiling at the same distances. Standing in front of a ladder should still set on_ladder, and standing on an Elevator_Platform should still set on_elevator. Short and long elevators, ladders and dynamite should appear at the same snapped positions, with long elevators still added to Long_Ele as that array grows. Getting crushed should still reset the player to the spawn point with the inventory cleared as before.